The "BottleFanController - Release On Timeout DR oil" step no longer fits the current DNA2 library and controller. It still waits for DR oil accept/deny replies on the generic output service, which the controller probably no longer uses for these replies. The step can then fail to see the controller's answer, and it may no longer build against the library. It should listen for the controller's own DR oil released/denied notifications so that a denial fails the step and a release passes it. Its sibling oil-release steps need the same update, so the whole set behaves the same way.

Today ReleaseOnTimeoutDrOilStep builds an event set for the BottleAndFanController node. It holds two events on Dna2DLib.ServiceTypes.Output, with the ids Dna2DLib.OutputEvent.ReleaseDrOilApiAccept and ReleaseDrOilApiDeny. It arms the set with WaitTypes.WaitForAny and then calls ReleaseOnTimeoutDrOil through Dna2DLib.Utils.CheckForApiError. If the wait triggers, it looks at the first triggered event and throws StepFailedException only when that event's id equals the deny id. Everywhere else the step spells out Dna2DLib.Dna2 in full: the factory, the prototype, the step constructor and the fields.

The problem is that these replies are probably now reported by the bottle-and-fan controller on its own service type, under ids named EXTERN_DR_OIL_RELEASED and EXTERN_DR_OIL_DENIED in BottleAndFanControllerEvents. The old Output/OutputEvent pair either no longer matches what the controller sends or no longer exists in the library. In the first case the wait never sees the real reply. In the second the step does not compile. The wait-type member has also been renamed from WaitForAny to Any.

My fix is to build both events with ServiceTypes.BottleAndFanController and the two EXTERN_DR_OIL ids, arm with EventSet.WaitTypes.Any, and compare against EXTERN_DR_OIL_DENIED in the failure check. I am also dropping the Dna2DLib prefix from Dna2, EventSet, Event, NodeIds and ServiceTypes. I could have kept fully qualified names or added a namespace alias, but the sibling steps in this folder are moving the same way, and short names keep them readable and uniform. One thing still needs a look: the file's using directives must resolve these short names to the intended library types and not collide with anything else in the Dna2Components namespace. The Dna2 type and the prototype's Dna2 property share a name, so I need to make sure that compiles cleanly. Dna2DLib.Utils.CheckForApiError keeps its full prefix.

The existing semantics stay as they are. The set is still armed before the request is sent, so an immediate reply is still caught. Only the first triggered event is checked. Any first trigger other than the deny id, including the released id, counts as success. The _requestTimeout of 1000 and InitializeNodes' check for a missing controller node also stay. The event ids are cast to byte as before, so I should confirm the new enum values fit in a byte and match what the controller actually sends.

The same edit goes into ReleaseDrOilStep, ReleaseOnTimeoutProbesOilStep and ReleaseOnTimeoutEvagreenOilStep. Each gets a released/denied pair, with ReleaseDrOilStep sharing this step's EXTERN_DR_OIL pair; the probes step, for instance, uses EXTERN_DG_PROBES_OIL_RELEASED and EXTERN_DG_PROBES_OIL_DENIED. Any other code that constructs these factories with a Dna2DLib.Dna2 should still compile, as long as the short Dna2 name resolves to the same type, which I will verify.

A test should raise EXTERN_DR_OIL_DENIED on the BottleAndFanController service after the request and expect StepFailedException with "DR on timeout oil release denied". It should also raise EXTERN_DR_OIL_RELEASED and expect the step to pass. A third case should confirm that an event on the old output service no longer satisfies the wait, which pins the service type. For the sibling steps, a check that each one waits on its own pair of ids would catch copy-paste mix-ups between DR, probes and Evagreen.